When a collapsible group box (ControlTAGroupBox) collapses under Mono, it does not shrink to its header. It stays at its configured minimum height; the scope group box, for example, stays at 176 px. On Windows it collapses correctly. Collapsing should reduce the height to the collapse width on both runtimes, and expanding should bring back the normal minimum. Panels that rely on collapsing to save space currently look and behave differently on Mono.

Today the control overrides MinimumSize. While expanded, the getter returns base.MinimumSize. While collapsed, it replaces the relevant dimension with m_collapseWidth: height in VERTICAL mode, width in HORIZONTAL mode. The setter just passes the value to base. This works on Windows, where Control seems to clamp against the virtual MinimumSize property, so the override takes effect. Mono's Control probably clamps against its own stored field, which only the base setter writes. That field keeps the user's full minimum, so Collapse cannot shrink the box below it.

I want to leave Windows exactly as it is, so I gate the fix on a one-time check for the Mono runtime. On Mono the base field has to hold the minimum currently in force. That means I need to keep the user's value somewhere else, in a new field. The getter builds its result from that field on Mono and from base.MinimumSize on Windows. The setter records the value and, on Mono, writes the effective minimum to base. Collapse does the same right after m_expanded becomes false. Expand does it right after m_expanded becomes true, which is before it assigns Height, so the restored minimum cannot fight the new height. Pushing the effective value into base on Windows too is an option, but it would change behavior there for no gain. A test should collapse a real group box and check that its Height equals CollapseWidth, then expand it again.